The comment over keys 72 to 101 in the ProtobufSerializer dispatch switch says they all call one overloaded Read chosen by overload resolution. Each key actually calls its own distinctly named reader, so the comment misleads maintainers. It should describe what the code really does.

In ProtobufSerializer's switch, keys 72 to 101 cast value to a specific SolvaRexData.GameDataReference<T> and call a reader named for that type argument, such as Read4_GameDataReference_GachaData or Read6_GameDataReference_SkillData. The comment above them claims a single overloaded Read is called and that overload resolution picks the method from the cast. That does not match the calls: each key names its own method. Someone trusting the comment could reason wrongly about how a key's behaviour follows from its cast. I probably should not rename the readers into real overloads just to fit the comment. That would be a larger and riskier edit to a serializer than fixing one sentence.

I am rewording the comment so it says each key calls the reader for one GameDataReference type argument. I am keeping the warning that each key must keep its exact generic argument, since a wrong cast still breaks that key. Only the comment changes and no code behaviour does, so there is nothing new for a test to pin down.